The vertical-velocity report export no longer builds against the current ADP data model. The vertical info object can't be cast to ADPInfo, and the instrument's frequency, work cycle and power fields are gone. Restore the export so the report's header line still shows the instrument's frequency settings.

Right now the exporter loops over surveyLine.VerticalDataList and takes the first non-null info, casting it straight to ADPInfo. Later it reads adpInfo.WorkFrequency, WorkCycle and Power into Frequency(...) to fill the cell in row 3. The info object is no longer an ADPInfo. It exposes the original record through OriADPData, and the frequency-related values now sit under FixedLeader. So I take adpInfo from info.OriADPData and pass FixedLeader.SystemMode.WorkFrequency, FixedLeader.WaterMode and FixedLeader.Frequency to Frequency.

I still need to check that Frequency's parameter types match these three fields and that the mapping is right. WaterMode in place of the old work cycle and Frequency in place of the old power are probably not like-for-like. The null check stays on info itself, so OriADPData or FixedLeader could still be null. The NPOI helper wrappers in another file also change, now that SetCellValue/SetCellType return nothing. A test should export a line with known FixedLeader values and check the header text.